Calls that build goods icons with an empty `null` argument no longer compile: the compiler reports them as ambiguous because `QuadGoodsIcon` now has more than one constructor that accepts a reference. The award list needs to build again, and each icon should still start empty and be filled in afterwards.

In the award list, each entry of `goodsList` gets a `QuadGoodsIcon` built with `null`. The icon is added to `mTMGrid_AwardList` and then filled through `GoodsDataObject` and `SetGoodsCount`. The money rewards are built the same way and filled through `SetGoodsData(sld)`. A bare `null` used to pick the only single-argument constructor. It probably no longer does, because another overload with a reference-type parameter now competes for it. The simplest fix is to cast to `(GoodsData)null` at each call site, which pins the old overload. That is less disruptive than renaming or removing the new constructor, or adding a parameterless one, and it keeps the behaviour the same: the icon starts without data.

The same ambiguity hits every other `null` caller, including `GetGoodsIcon(null)`. Where `GoodsData` is not imported, or could clash, the cast should use `Server.Data.GoodsData`. That probably still needs a search across the project. The main check is that the build succeeds. After that, reward icons should still show the right goods and counts.